The external dispatcher tokenizer in the notification search code is cluttered with casts that add nothing: upcasts to interfaces the values already implement, casts on null arguments, and casts of `this` to the interface the nested class implements. They make the token-building logic hard to read and review, and the same clutter runs across related notification, mail and plugin code. Please strip the redundant casts from this tokenizer so it reads as ordinary code. Keep what it does exactly the same: which group keys become tokens, how missing maps are treated, and how web dispatcher names are looked up.

`ExternalDispatcherTokenizer` parses a group's notification settings into a `NotificationSettings`. It falls back to a default built with a null map when the JSON cannot be parsed. It lazily fills `webDispatcherNames` from the `NotificationDispatcher` plugins by filtering with `WebDispatcherPredicate` and mapping with `ExtensionNameFunction`. It then walks the active-states map: a group key becomes a token when any dispatcher not in that list is active for it. Missing outer or inner maps count as empty. Nearly every expression carries an explicit cast that the compiler would infer anyway. Examples are `(List) null`, `(Map) new HashMap()`, `(object) str`, `(Set) hashSet`, `(Collection) list` before `stream()`, and `(Predicate) this` or `(Function) this` in the default-method forwarders.

My plan is to drop only the casts that are pure upcasts or null typings, and keep the ones that are real downcasts. `collect(Collectors.toList())` returns an object, so the `(List)` in front of the stream chain stays. `entry1.getValue()`, `getKey()` and `entry2.getValue()` also return object, so `(Map)`, `(string)` and `(Boolean)` on those stay. Everything else, apart from the `(Map.Entry)` casts on `iterator1.next()` and `iterator2.next()`, widens implicitly. `HashMap` to `Map` works on the right of `??`. `string` to `object` works for `hashSet.add`. `HashSet` to the `Set` return type works. The nested predicate and function classes can pass `this` straight to `Predicate.__DefaultMethods` and `Function.__DefaultMethods`. Calling `stream()` directly on `List` needs the list type to expose it without going through `Collection`. The other files in this sweep already rely on that with `emailAddresses.stream()` and `group.getPermissions().stream()`, but I still need to confirm it for `List` here.

The one place where a cast could matter is `new NotificationSettings(null, true)`. Removing `(Map)` is only safe if no other two-argument constructor takes a reference type first. Otherwise the call becomes ambiguous or binds to a different overload. I need to check the `NotificationSettings` constructors before I drop that cast. The same care applies to `.filter` and `.map`: the argument types should still pick the same overloads, which seems likely since each takes a single interface.

Behaviour has to stay the same. The fallback settings still produce no tokens because their map is null and is treated as empty. A null inner map is still skipped through the `??` fallback. `webDispatcherNames` is still computed once and reused. The unboxing of each entry value stays as it is, because this is a readability pass and not a logic change. The wider sweep touches the permission notification generator, the mail address helpers and `ServerPluginManager` in the same way. I'll keep this file consistent with those and leave the `(Predicate)(object)` forms in the mail code to that file's own pass.

A test should fix the output of the tokenizer for representative settings. A group with only web dispatchers active should yield no token. A group with a non-web dispatcher set to true should yield its key. Unparseable JSON and a null inner map should both yield an empty result. Beyond that, the code compiling with no new overload ambiguity is the main check, and these tests confirm the casts carried no meaning.